In the GUI code, the field and property that hold the last key pressed are named `isKeyPress`. That reads like a yes/no flag, but it actually holds a nullable `KeyCode`, and reading it also clears it. Readers of the input loops misread what they are checking. The names should say what the value holds, and behaviour should not change.

The class stores the last `keyDown` key code from the event handler in `_isKeyPress`. A private property `isKeyPress` returns that stored value and sets it to null on read, so each press is used only once. The loops use it in two ways. One passes it to `PropertyKey.IsKeyRight(..., true)`. The other copies it into a local `key` and tests it for null. The `is` prefix hides both facts: it is a key code, not a bool, and reading it is destructive. I am renaming the backing field to `_pressedKey` and the property to `pressedKey`, and updating the setter in the event handler and both read sites.

Only names change, so the order of clearing and the `||` short-circuit with `IsSomeButtonPressed` stay as they are. I am not turning the read-and-clear getter into a method. That would be clearer, but it changes the call sites' shape, and this pass is only about names. The same naming cleanup is happening in related GUI classes. The property is private, so the only risk is a missed reference, and the compiler will catch that. No new test is needed beyond checking that the build still passes.